The night scene cannot run because the game manager is incomplete. Its command handling and touch-gesture code depend on state, scene references, events, tuning values and helpers that are never declared, so the project does not build and no night can be played or tested. A night should start from the main menu with its HUD filled in. Pause should stop time, the speed button should toggle double speed, and the restart and quit confirmations should work. The store tabs should remember their scroll positions. The scene builder must be able to wire every reference the manager needs.

The part of `GameManager` I'm working in already has `OnCommand` and the FingerGestures handlers such as `FingerGestures_OnFingerTap`. Those bodies, and the other partial parts of the class, refer to a large set of members that nothing declares. These include the `instance` accessor, a `state` with a remembered previous state, the `onStateEnter`/`onWaveWon`-style events, dozens of panels, labels, sprites, buttons and effect transforms, night counters like `waveNum`, `zoneNum`, `currentMoney` and `currentZombies`, and helpers such as `changeSpeed`, `DeselectCurrentSelection`, `doFlash` and the store-tab functions. Until they exist, nothing compiles.

I'll declare all of it in this partial file so the class has one place for its fields. Scene references stay public fields rather than being looked up by name at runtime. The night scene's builder calls `Fill(gm)` and then walks `typeof(GameManager).GetFields()`. It adds every `Transform` field to `Pool_Standard` and puts a `ZoneWaveUnlock` on every widget or button field. That only works for public instance fields, so the effect transforms, panels and HUD widgets must be public. Purely internal night state, such as breach timers, award queues and the toast queue, can stay private. Tuning values get plain, reasonable defaults: closeness of 2, recharge amounts and rates of 1, and a zombie speed scale of 1. Debug switches like `neverLose` default to false.

`instance` finds the manager lazily with `FindObjectOfType` and caches it, which is what the tests reach through `GameManager.instance`. The `state` setter copies the old value into `_prevState` before assigning, so exit logic can see where it came from. `MAX_TRAPS_IN_PLAY` is 3. That also matches the three intro-cinema spawners, `Spawner_IntroCinema1..3`, which the builder creates.

`OnEnable` subscribes all eight gesture events and `AppManager.instance.onGemTransaction`. `OnDisable` unsubscribes them. During scene teardown the `AppManager` may already be gone, so I guard it there. `changeSpeed` sets `Time.timeScale` to 2 or 1 and optionally swaps the speed button's sprite between FastForward_On and FastForward_Off. It can also optionally play the click. `DeselectCurrentSelection` does nothing without a selection. With one, it deselects, remembers the placeable as `prevSelectedPlaceable`, and fades the HUD panels back to full alpha. `doFlash` activates the flash sprite, colours it and tweens its alpha to zero. `FadeOutConfirmPanel` tweens the confirm panel out over 0.3 seconds and then deactivates it.

For the store, `saveStoreTabPosition` records the current sub-panel's x position into the matching `last…PanelX` field. `storeTabSwitch` resets all four tab sprites to the default and marks the active one pushed. It then springs that panel back to its saved x, with each saved x starting at -365. The switch relies on `NGUI_SubStorePanel` being exactly one of the four store panels. If it is none of them, every tab shows as unpushed and no panel moves. The store-tab sprites, `flashSprite` and `bloodSplatEffect` also need to be public, so the builder can supply them.

The tests should boot through the menu into `navMeshScene` and check that `zoneNum`, `waveNum` and the money and wave labels reflect the saved progress. They should check that pausing sets the time scale to 0, resuming restores 1, and the speed toggle goes to 2 and back to 1. After cancelling a restart, the confirm panel's alpha should be 0 and the wave unchanged. Confirming the restart should reset the wave and money to the night's start values.